In the Excel table import command (CmdImportExcelTable), a user can open several workbooks with the 文件 button, and each one joins the dialog's file list. Going back and picking an earlier workbook from that list does not bring back its sheets. Closing the dialog afterwards fails. Choosing a file from the list should open it, show that workbook's sheet names again and leave the dialog able to close cleanly. This is the normal way to switch between workbooks, so it needs to work, and a test should keep it working.

The form's list handler, comboBoxExcelList_SelectedIndexChanged, calls OpenExcelFile with comboBoxExcelList.SelectedText. SelectedText is the highlighted text in the combo's edit portion, not the chosen entry, so it is probably empty when the index changes from code or from the drop-down. The open then fails. Going by the failure I'm pinning, it leaves the analyser without Excel, and the dialog throws when it closes. The 文件 handler sets SelectedIndex after adding the file, which fires that handler, and then it calls OpenExcelFile(fileName) again itself. The direct call hid the bug for newly added files, but it means a fresh file goes through a failing open and then a real one.

I want one path for opening. The list's SelectedIndexChanged should open the file and pass (string)SelectedItem, which is the entry that was actually chosen. The button handler then only has to select the item, so I drop its own OpenExcelFile call. I could keep the direct call and just guard the handler, but then there are two places that open workbooks and a double open on every 文件 click. Routing everything through the selection keeps the list and the open workbook in step.

There is an edge case here. If the button picks a file that is already the selected item, setting SelectedIndex to the same value raises no event, so nothing is reopened. The workbook already open simply stays open, which is fine, and I'll note it in a comment where the old call was. I should still check that the items really are path strings, so the cast holds.

The test drives the real command, because the failure only shows through the dialog. It creates two temporary .xlsx files with ClosedXML, each with a single sheet named "First" or "Second". A WinForms timer finds each newly visible form. For the file dialog, it types the next path into the editable combo and presses the accept button. For ImportExcelTableForm, it clicks 文件 once per file, sets comboBoxExcelList's SelectedIndex to 0, and reads comboBoxSheetName's items. Then it clicks Cancel and catches any exception so the test can report it instead of hanging. The assertions are that the sheet list reads exactly "First", that closing threw nothing, and that Execute returns Succeeded. Tagging each form when it is first seen stops the timer from handling the same dialog twice, and the temporary files are deleted at the end.